The blank-page check for preview PNGs gives wrong answers. On 32-bit images it ignores the bottom part of the picture, so a page with marks only near the bottom edge counts as empty and gets dropped from the preview. On 24-bit images whose width times three is not a multiple of four, it reads row padding as if it were pixels, so an all-white page can count as not empty. It also holds the image file open after the check. The check should look at every pixel of every row, ignore padding, and release the file every time.

Right now `IsEmptyImage` locks the bitmap in its own `bmp.PixelFormat`, read-write, and copies `Width * Height * 3` bytes starting at `Scan0`. That count only matches the locked data when the format is 24-bit and the stride is exactly three times the width. For `Format32bppArgb` each row is four bytes per pixel, so the copy covers only three quarters of the buffer. With a 4x4 image that is 48 of 64 bytes, and the last row is never looked at. For a 24-bit image three pixels wide, each row is 9 bytes of pixels padded to a stride of 12. The loop then treats padding as pixels, and it also stops short of the end. Besides this, `UnlockBits` runs only on the normal path, and the `Bitmap` is never disposed, so the PNG stays locked on disk.

I will ask `LockBits` for `Format24bppRgb`, read-only, whatever format the file uses. GDI+ then converts, so a pixel is always 3 bytes, and I do not need a separate branch for each format. I could call `GetPixel` on each pixel instead, but that is slow on full pages. The buffer becomes `Stride * Height`. The loop skips any byte whose offset within its row, `i % Stride`, is at or past `Width * 3`. I move the declarations of `bmp` and `bmpData` above the `try` so that a `finally` block can unlock and dispose them on every path, including the catch that returns false. A missing file still returns false.

A test should build small PNGs and check three cases. A plain white 32-bit image is empty. A 32-bit image with one black pixel in the last row is not empty. A white 24-bit image three pixels wide, with padded rows, is empty. Each test deletes its temp file afterward.